The heel probe in DangerousWaters reads a ship's roll from transform.right.y, but the code stores that angle in a variable named "trim", and the toward/away value in one named "certToward". Trim means fore-and-aft attitude, and the probe also logs pitch separately, so the names mislead anyone reading or tuning the heel logging. I want the names to say what the values are: the angle is heel (sideways roll in degrees), and the other value is heel relative to the side the player is on. Log output and behaviour must not change at all.

Right now the probe takes transform.right.y, clamps it to [-1, 1], converts it to degrees with Asin, and stores the result in `trim`, with the comment "+ = her deck dipped to starboard". That value is the roll angle, not trim. The name is especially confusing because the same probe also tracks `_pitchLow` and `_pitchHigh`, which are the fore-and-aft quantities. `certToward` is `-trim * toward`, the heel's sign against the side the player is on. The nearby comment says a value of zero or more logs as TOWARD, but "cert" tells a reader nothing about that.

The fix is a pure rename: `trim` becomes `heel` and `certToward` becomes `heelToward`. That matches the existing `heeled` flag, the `HeelOfNote` threshold and the "HEEL PROBE" log prefix. I'm not changing the arithmetic or the thresholds. The `>= HeelOfNote` check, the `< 3f` eased-back check and the `>= 0f` TOWARD test stay exactly as they are, and so do the `Every` rate limiting and the log message text. I'm also not folding the heel computation into a helper, because that would widen a readability change into a structural one.

Every use of the old names has to change: the heeled test, the eased-to branch and its log line, and the main HEEL PROBE log line further down. These are both locals, so once all uses are renamed the compiler will flag any I miss. I should still grep the method, because another local named `trim` in an unrelated scope would compile fine and hide a miss. There is no new behaviour for a test to cover. At most, a check that the formatted log lines are identical before and after for a sample roll on each side and a sample distance.